The dialog that edits a package's summary information is out of step with the shared helpers it relies on. Its exception reporting and its source-type flags still use older names, including a misspelled administrative-image flag. It should build against the current helpers again. A failure while loading or saving should be reported as one the user can continue past. The three source-type checkboxes must keep mapping to the same Word Count bits.

Today both catch blocks in the dialog call ex.HandleException with SeverityType.Error. One is in the load path, where a failure leaves every later control at its designer default. The other is in the OK handler, where the dialog stays open and a MessageBox follows. The helper is being made a real extension method with a default of ContinueNoMessage, and the callers that used Normal now pass ContinueNoMessage. So the severity values are probably being renamed by what the caller should do, not by label. In both places here the user keeps working after the failure, so ContinueMessage fits better than ContinueNoMessage or a severity that stops the application. I still need to check that the enum defines ContinueMessage and that its branch in the switch does what I expect. The OK path also shows its own MessageBox, so the user may now get two messages. I should look at that.

The Words value is rebuilt only from chkShortFileNames, chkAdministrativeImage and chkCompressed, and any other stored bits are cleared. I am switching to the SOURCETYPE_ names, which follow the Windows Installer SDK and drop the misspelled SourceAdminiatrativeImage. This is a rename only. A test should confirm that each checkbox still sets the same numeric bit, that none checked gives 0, and that an unchanged set of bits does not trigger a write.